This helper class in McKM no longer matches the Pelvira API or our own section enum, so it does not build cleanly and some answers are wrong. The view-type code uses enum member names that McParametricObject.ViewType no longer has. The multi-object section check tests a range of section types that are not our two-part composite sections. The section data path property points at a general data location instead of the section catalogue file. I want the class to build against the current API. Composite two-part sections should be recognised as multi-object, and section data should load from the right place.

Right now the class maps McParametricObject.ViewType to and from the strings "FRONT", "BACK", "TOP", "BOTTOM", "LEFT" and "RIGHT". It uses upper-case member names for this: FRONT, BACK and so on. The same names appear in the default return of GetParametricViewType and in the comparison against svViewType where part settings are read from XML. The enum now uses Front, Back, Top, Bottom, Left, Right (plus Section), so every one of those references has to move. Other files in McKM carry their own stale spellings of the same values, such as kFrontView, vt90 and kViewOrientationFront. All of them need to land on the same names or the project still won't build. I'll fix those alongside, and also the loop in another file that still uses kMaxValue as the upper sentinel of KmCompositeSectionType instead of kUndefMax.

I'm keeping the strings themselves upper-case. They are what gets written into and read back from the settings XML under SEKeys.ViewType. Changing them to match the new enum spelling would break files that already exist, for no gain. Only the enum side of each pair changes. The fallback stays the front view, so an unknown string still reads as Front.

IsMutiObjectSection currently returns true for anything from kSectionFarmRakeAssy up to kSectionCornHarvesterAssy, bounds included. Those names are unclear to me, and they don't describe the composite sections this module builds. The sections made of two profiles are the k2 family, for example k2SolidClosedChannels, k2SolidClosedAngles and k2CrossEqualAngles. I'll make the inclusive range run from k2SolidClosedChannels to k2CrossEqualAngles. The alternative is an explicit switch over each two-part type. That is more robust to reordering, but the existing code already relies on ordering, and a range check is what the rest of the enum handling seems to expect. The catch is that this depends on the declaration order in KmCompositeSectionType. I still need to look at the enum and confirm two things: that k2SolidClosedChannels is the first two-part member and k2CrossEqualAngles the last, and that nothing single-part sits between them. If that doesn't hold, I'll fall back to the switch.

The data path property asks McContext.GetDataPath for DataPathType.Multicad. That is probably the general application data location rather than the section catalogue, which is what this class reads. DataPathType offers DATA_FILE_KmCSections_xml, which names the section XML directly, so I'll request that. I should check how callers use the returned value. If they append a file name to what they assume is a folder, they may need adjusting, because the new type looks like it resolves to the file itself.

Once this builds, the renames themselves carry little risk. The real behaviour changes are the multi-object range and the data path. I also want to re-read the other files where old names like vt90, vtIzometric and vt270 were mapped to new values. The view-dependent geometry there has to pick the intended view, not just the one that happens to compile.

For tests, I'd pin down four things. First, a round trip from each ViewType through the string mapping and back returns the same value. Second, an unknown string yields Front. Third, IsMutiObjectSection is true at both bounds, k2SolidClosedChannels and k2CrossEqualAngles, and for something in between such as k2SolidClosedAngles. Fourth, it is false for kUndef and kUndefMax. A check that the data path resolves to an existing section catalogue would also catch a wrong DataPathType early.